When a stage's scene places no party member itself, the pre-battle role list should offer the whole party so the player can choose who fights. Only the members picked should then start the battle. Today this path is not reliable, so these stages cannot be played with a chosen team.

Party roles are created in GameDataSystem's CreateRoleData and CreateRoleAbility with UnitType.Normal. ChangeLeaderState, ArmyTransferState and ChangeJobState test for UnitType.Normal to decide what counts as a player role. My guess is that the role-list and battle-setup code expects player roles to carry UnitType.eAlloy, which is an unclear name. If so, a new party's members would not be recognised when the scene leaves them for the player to pick. I still need to check that code to confirm it. Rather than loosen the role list's check, I'll create player roles as eAlloy and change the three state checks to match, so every place agrees on one marker.

The fixture needs a way to enter the stage with no party placements, and a battle-start step pulled out of Battle() so a test can pick members first. The test should pin down three things: the toggle list holds GUIDs 1, 2 and 3; clicking 1 and 2 and starting the battle gives units 1 and 2; and unit 3 is absent.